In the path generator, the method that builds an L-shaped path between two points holds its step counts in local variables with swapped names. The horizontal distance is called "height" and the vertical distance "width", and a comment has to explain the swap. Anyone reading or changing the loops has to translate each name back in their head, and that invites bugs. The variables should say plainly which axis they count along, and the behaviour should not change. This is part of a wider cleanup of confusing local names across the project.

In generatePathBetween, "height" is the absolute x difference between p1 and p2, and "width" is the absolute y difference. The method walks two L-shaped routes. The first goes along x for "height" steps using a strict less-than, then along y up to and including "width" at the final x column. The second goes along y first with a strict bound, then along x inclusively at the final y row. A comment warns that the names are swapped, which tells me the names themselves are the problem. A comment cannot fix that, and an inverted name is exactly the sort of thing that causes a silent error in the index of level.nodes[y, x].

I am renaming the two values to stepsX and stepsY and deleting the apology comment. I considered keeping the width/height vocabulary and just swapping the assignments. But "width" and "height" suggest the size of a rectangle, while these values are step counts along each axis, so naming them by axis fits the loop bounds and offset arithmetic better. Every use must switch over together: the four loop bounds and the two places that compute the corner coordinate, stepsX * directionX for the first route's vertical leg and stepsY * directionY for the second route's horizontal leg. Missing one would quietly mix the axes up.

This is a pure rename. The operators (strict bounds on the first legs, inclusive bounds on the second), the Sign-based directions and the isValidNodeType checks all stay the same. The edge cases, where one axis difference is zero or the two points coincide, behave exactly as before. Any existing test that checks the path nodes produced for a few point pairs, including a zero-length axis, should pass unchanged.